The save class has two misleading public names. The field holding the save location is called `file_steam`, though it is just a path to Lovecraft.XML under persistentDataPath and has nothing to do with a stream. The save method is spelled `Save_XLM` instead of `Save_XML`. Anyone reading or calling the class, including tests that point the save at a temp file, gets confused by this. The names should say what the members are: a file path and an XML save. Behaviour must stay exactly the same.

Today `SaverXML` exposes a public static string `file_steam`, set in its static initializer to persistentDataPath plus Lovecraft.XML. `Beallitasok_` wraps it in a `FileInfo`. `Save_XLM` logs it and opens a `FileStream` with FileMode.Create, which truncates and rewrites the file. `Load_Builder_XML` opens the same path for reading. The value is always a path, never a stream, so the name reads as a typo or a misunderstanding. `Save_XLM` has its letters swapped. Neither name is used for serialization, and I don't see them showing up in the XML output, so renaming them should not affect existing save files. Renaming only the identifiers, with no change to values or logic, fixes the readability problem cleanly.

I'm renaming in place rather than adding aliases or a wrapper that forwards the old name. A second public path field would be worse: tests assign the path directly to redirect saves to a temp file, and with two fields they could set one while the save code reads the other. A forwarding method for `Save_XLM` would just keep the bad name alive. Because both members are public statics, every caller has to move at the same time. That means `Menu`, which saves when there is no save yet; `CamLovecraft` after resetting `Level_Index`; `CAMScript` at the end of a level; the `Play.Start` test helper; and the save and continue tests. I'll still search the project for any remaining references, since a missed one breaks compilation.

For tests, the existing round trip is the right thing to check once it uses the new names. It sets the path to a temp file, confirms `control()` is false, saves level 3 and gold 7, confirms `control()` is true, reloads, and asserts both values. The continue test should still find the file after `Play.Start` and reload level 2.